The step-status logic for the enriched actualization flow still switches on the old step values of EnrichedActualizationStepDto. The DTO's step names have been reworked, so these step classes must be brought in line. Otherwise they reference values that no longer exist and may not build.

Today this step class sets its StepStatus by switching on declarationDto.CurrentStep. When the current step is MY_OTHER_ACTIONS or MY_JOB_SEARCH, the status becomes VALIDATE if QuestionStatement.HasData(), and NORMAL otherwise. For JOB_SEARCH_ACTIONS or UPLOAD_DOCUMENTS it is always VALIDATE, and anything else falls to the default branch. The enum's members have been renamed and reorganised into OTHER_ACTIONS, JOB_SEARCH, SPECIAL_SITUATIONS and MAINTAIN_REGISTRATION, so the cases need retargeting.

I map the two early steps to OTHER_ACTIONS and JOB_SEARCH and the two later ones to SPECIAL_SITUATIONS and MAINTAIN_REGISTRATION. The HasData branching and the default branch stay as they are. The sibling step class that copies from myOtherActions needs the same mapping, and other step classes probably do too. I should search the project for any leftover old names. A test should check which status comes out for each current step, covering both HasData outcomes on the early steps.